The calibration point check in getCalibrationPoints is hard to follow because its three counters have names that don't match what they count. The counter called "valid" counts points below the low limit, "max" counts the middle band, and "invalid" counts the upper band. Anyone reading the "need 3 points" checks has to trace each one back to its comparison to see which band it covers. The counters should be named after the band they count. The soak-duration conversion also has a redundant double cast that should be simplified. Behaviour and messages must stay exactly the same.

Today getCalibrationPoints walks the selected points and sorts each field_mRem value into one of three bands using calibrationRanges for deviceTypeToCalibrate. A value strictly below the low limit bumps validPointsCnt. A value at or below the medium limit bumps maxPointsCnt. A value at or below the high limit bumps invalidPointsCnt. Anything above high counts in no band. Afterwards each counter is checked against 3, and a message is built when it falls short. The first message asks for points below the low value, and the second asks for points at or above low and at or below medium. The names give no hint of this. "Invalid" points are perfectly acceptable upper-band points, and "max" is the middle band, not the top. That makes the message logic easy to misread and easy to break in a later edit.

The fix is to rename the counters after their bands: lowRangePointsCnt, midRangePointsCnt and upperRangePointsCnt. I'll keep the declaration, increments and threshold checks aligned with the comparisons. I'm deliberately not restructuring the counting, for example into an array indexed by calibrationRanges_t. That would be tidier, but it would touch the message-building blocks too and widen a change that should be behaviour-neutral. A rename leaves every comparison, boundary, the threshold of 3 and the message text exactly as they are. The extended counters reset at the top is untouched as well.

The one other edit here is in the calculate-calibration path. soakDurration_ms is computed as a (uint) cast wrapped around a (UInt32) cast of numericUpDownCalculateCalibration.Value, then multiplied by msToMinutes. Since uint and UInt32 are the same type, the outer cast does nothing. I'll drop it and keep the single decimal-to-UInt32 conversion, which still truncates any fractional minute as the comment describes. The multiplication and assignment are unchanged, so the result should be identical. The ordering note that soakUnits must be set before getCalibrationPoints still holds.

The edge cases all sit on the band boundaries, and I must not disturb them. A value exactly equal to the low limit falls into the middle band, not the low one, because the first test is strict. A value equal to medium stays in the middle band, and one equal to high lands in the upper band. Values above high still count nowhere, though they can still set maxSoakStrength_mRem as the existing comment notes. Related cleanups elsewhere in the project are separate. I shouldn't assume they change anything here, and any cross-file renames probably need their own review.

A test should feed field_mRem sets that hit each boundary and check which "need 3 points" lines appear. Cases worth covering are a value just below low, exactly low, exactly medium, exactly high, and above high. The test should also confirm that a set with three points in every band produces no message, and that the produced message strings match the current output. For the duration, a fractional value in the numeric control should still give whole minutes times msToMinutes.